When the first boot sector of an NTFS volume is damaged, mounting falls back to reading a second boot sector, but it reads the wrong place and fails. The fallback should find the sector where the backup boot sector actually sits, so damaged volumes can still be opened.

Today, if constructing NTFSBootSector from the first cluster throws, the code calls FSBlk.DiskSpace.ReadClusters at StartingSector + SectorCount - 1, reading one unit into BootSector, and parses that instead. It assumes the backup is the last sector inside the counted range. NTFS probably keeps its backup one sector past the span its own total-sector count covers. If PartitionInfo.SectorCount carries that count, the -1 lands one sector short, on ordinary data, and the second parse throws too. So I read at StartingSector + SectorCount and reword the comment, which no longer calls it "the last sector of the partition".

I am not scanning both candidate offsets. One fixed offset keeps the fallback predictable. The cost is that I need to check how PartitionInfo.SectorCount is filled. If it is the full partition length taken from a partition table, the new offset falls past the partition's end. I also want to confirm that ReadClusters treats this index as a sector-sized unit here. A test should corrupt the first sector of an NTFS image, keep a valid backup at StartingSector + SectorCount, and check that bootSectorData parses from it.